The camera setting screen's "set all" and "read all" operations run their per-camera work on a background thread while a "Please wait" dialog is up. That worker touches the row user controls and buttons directly. Those are cross-thread control accesses, which WinForms does not allow. They can throw or leave rows and buttons half-updated after a camera is written or read back. The same pattern exists on the related camera and alarm setting screens. All row and button updates during these bulk operations should happen on the UI thread, while the camera I/O and the pauses stay off it.

Right now the worker loop in the set-all path copies each row into the camera manager with propertySet(i, false). If the row is enabled, it then sends with SaveJpegSettingsToCamera. After the read-back it sleeps 500 ms and then calls CheckDifferentContents, SetSupportedItemsEnabled and propertyGet, then enabledSetButton, and it copies AudioItemsEnabled into CameraManager[i].AudioSupported. At the end it saves and calls enabledSetAllButton. The read-all path has the same shape, with propertySet(i, true), LoadJpegSettingsFromCamera and the 500 ms sleep. A comment in a sibling screen says that method runs on the pool thread. All of these calls read or write control state from that thread, which is the cause.

My fix is to wrap each UI-touching step in this.Invoke with a MethodInvoker and leave the camera calls, Thread.Sleep and CameraManager.Save on the worker. I'm choosing Invoke over BeginInvoke on purpose. The order matters. propertySet has to finish before the send, because the comment says the send uses what is on screen. The row refresh has to finish before enabledSetButton and before the final save and enabledSetAllButton. A synchronous Invoke keeps that sequence as it is. BeginInvoke would let the loop move on to the next camera, or to Save, before the row was read. Moving the whole loop back to the UI thread would freeze the form during the camera I/O, so that is out too. The AudioSupported assignment reads AudioItemsEnabled from a control, so it goes in an Invoke as well, even though it writes into the manager. Grouping CheckDifferentContents, SetSupportedItemsEnabled and propertyGet into a single delegate keeps the row refresh to one marshal per camera and keeps the row consistent.

On edge cases: the loop variable i is captured by the anonymous delegates. Because Invoke runs them before the loop advances, the captured value is still correct. Exceptions thrown inside an invoked delegate come back to the worker and are caught by the existing catch(Exception) around the camera block. Outside that block they are not caught, as before. I still need to confirm that this form's handle exists and isn't disposed while the worker runs. Invoke would fail otherwise, though the modal wait dialog probably keeps the form alive. The same treatment is needed in the sibling camera setting file and in the alarm setting screen's reload paths around ReloadCameraSettingOne, setAlarmProperty, EnabledSet and SetAudioSupportedItemsEnabled.

A test should run set-all and read-all with several enabled cameras and a disabled one, under a debugger that reports cross-thread control access. It should confirm there are no violations, that each row shows the read-back values, that AudioSupported matches the row for every enabled camera including skipped ones, and that the buttons end up in their final state after the dialog closes.